When shapes are recreated, some of their properties are lost. Planes come back unlocked and filled user-layer graphics come back unfilled. In the conductive area, solder mask and third shape-copy loops, the lock state is read but never used, which misleads readers. Recreated objects should keep their properties, and the code should not suggest it carries lock state where it doesn't.

In each of the three shape loops, the code takes `geo.Points` and counts the points. It then stores `ca.FixLock`, `sm.FixLock` or `ra.FixLock` into `fixlock` before walking `dummy_array` to match layers. Nothing in those loops seems to use `fixlock`, so the read does nothing. A reader could take it as a sign that the lock is preserved on the copied shapes. I'll drop the three assignments rather than wire them into the output, because nothing here shows where a lock would belong. I still need to check the declaration of `fixlock` and any later use in the file before I remove the variable too.

The real loss of properties is in the recreate-after-delete code. A plane is rebuilt with `PutPlaneShape` and needs its saved lock applied again. A user-layer graphic must read `Filled` before `Delete` and pass it to `PutUserLayerGfx` in place of a hard-coded `False`. Tests should check that a locked plane stays locked and a filled graphic stays filled after snapping. They should also check that the output of these three loops is the same as before.